When the data table has no rows or lacks a "ddm" column, the column-renaming step quits early and the other code-to-name mappings, such as the one for "检测设备代码", never get applied. Those mappings should still apply in that case. Only the address-code mapping depends on the table having rows and a ddm column.

Right now the method fills a dictionary with code-to-name mappings, such as "检测设备代码" to the device name and "yqsb". It then checks the DataTable and returns at once if it has no rows or no "ddm" column. The return comes before the foreach over Columns, so every mapping added earlier is thrown away. The guard was only there to protect the "地点代码" / pub_addressCode entry, but it ends up cutting off the whole loop.

I'm turning the early return into a condition around the single address entry: add it only when Rows.Count > 0 and the table has "ddm". Then the loop always runs with whatever entries exist. This is smaller than moving the guard into the loop, and it keeps the ddm-dependent behaviour local. A test should cover an empty table, and a table without ddm, and check that the other mapped columns still get processed while the address entry does not.